Other parts of the console refer to the shared image enum by names it does not define, such as GreenStar, GreenCheck, Computer and ListView, so that code fails to build. Those names should resolve to the images that already exist, and the current numeric values must not change.

The image enum ends at ReadOnlyDomainController = 50, with no trailing comma. Callers elsewhere refer to it as GpoBothEnabled, YellowStar, RedDiagonal, ClockOf02, OuObject, AFTER_DATE and similar. Each of these matches an image the enum already has under another name, for example GpoItemEnabled_Deprecated, GpoRepositoryItemCheckedOut, Deny, GpoHistoryItem, OrganizationalUnit and ADRestoreFiles. The sibling enums for severity, modules, views, security tab refresh scope, GPO by container tabs and selection requirements have the same mismatch, and I am fixing them the same way.

I am adding each missing name as an alias set equal to its existing member. I am not renaming members and not appending new numbered entries. Aliases keep every stored or indexed integer the same, so image-list positions are not affected. Because of the aliases, several names share one value. Enum.ToString and Enum.GetName can then return either name for that value, so any code that parses or prints these names still needs a look. A test should check that each alias equals its target, for example GreenStar equals GpoRepositoryItem and ListView equals Gpo, and that ReadOnlyDomainController is still 50.